In the active matches view model, the local variable holding the "is it the opponent's turn" stream is misleadingly named as if it meant "is it my turn", and a lambda parameter uses inconsistent casing. Rename these so the names match what the values actually mean. This avoids someone later inverting the logic by mistake.

The code builds a stream from activePlayerChanged that maps each player colour to playerColor != game.info.userColor. That is true when the current player is not the user, so it answers "is it the opponent's turn". It is passed to the isOpponentsTurn argument, and that part is correct. The variable, though, is named isMyTurnObservable, which says the opposite. Anyone reading it could reasonably "fix" the comparison to == and break the turn indicator. Nearby, the opponentTime selector names its parameter playertime_opponentTime, while the matching playerTime selector uses playerTime_opponentTime.

I'll rename the variable to isOpponentsTurn so it matches the named argument it feeds, and align the lambda parameter's casing. I'm not changing the comparison itself, because the logic is already right and only the name is wrong. Both names are local to this method, so nothing else has to change. Behaviour stays the same, so there is nothing new for a test to pin down.